The hub, battle and test scenes each build their own main camera, clouds, map and player stats bar, with small differences between them. The hub's camera background and clouds use a blank placeholder sprite. It also lacks the inactive filter child that the battle camera carries. The hub's window helper decides which windows get a close button, and what the right bar is named, by checking key strings. I want these common pieces built one way for every scene. The hub should get the same sky, clouds and filter as the battle, and each window should state its close behaviour directly.

Right now HubScene.Build does everything inline. It makes a "Main Camera" at 97, 8 with orthographic size 10 and a free CameraScript. Its "Background" SpriteRenderer gets the blank UI sprite. It lays three clouds under a SkyParallaxController at x 60, 100 and 140, also blank. It creates an inactive "Map", sets loadPlayerKingdom, background and kingEnemy, and then activates it. BattleScene has its own MainCamera, which loads sky_down for the background and adds a "Filter" child that starts inactive. It also has its own clouds and its own copy of the inactive-map trick. The test scenes have yet another three-argument camera helper, and CreationMode copies the map block again. All of these drifted apart, and the hub is the one that ended up with placeholder art and no filter child. CameraScript probably expects that filter under the background, so this needs a look.

I'll move the camera, clouds, map, stats bar and Title helpers into Scenes as shared internal methods. MainCamera takes x, y, size and a script flag. With the flag set, it builds the sky background, the inactive filter and the free CameraScript. Without it, the test scenes get a bare camera, and CreationMode keeps attaching its own background and CameraScript. Clouds takes a name and a centre x, placed at x − 30 + 40·i. With 90, the hub keeps its old positions of 60, 100 and 140. The battle passes 70 and keeps the name "Clouds", and the hub keeps "Sky". Map sets its fields while the object is inactive, because GenerateMap lays everything out in Awake. It derives gameMode and loadPlayerKingdom from whether a player king is passed. The hub and CreationMode pass none, so they still load the player kingdom with gameMode false. The battle passes both kings. Stats fills the six fields through out parameters, since both the hub top bar and probably the battle status bar need the same names.

I'd rather have one place than parameterise the battle's helper and call BattleScene from the hub. Scene builders calling each other's privates makes the dependency direction arbitrary. Scenes already owns the registration of every builder, so shared pieces fit there.

The window helper is the other smell. The string overload renames "RightBar" so that it does not get the Window suffix. The GameObject overload skips the close button when the key is "RightBar" or "Quests". I'll give the core overload an explicit close flag. The string overload then always builds "{key}Window" with a close button. RightBar is made directly as Make.Obj("RightBar", ui) with close false. Quests also passes false, and Spells passes true. Names and behaviour must stay identical to today. The doc comment moves onto the core overload and now mentions the flag.

Title leaves HubScene and the battle scene for Scenes.Title, with unchanged behaviour: the first letter is upper case and the rest lower case. SOLDIER still yields "Soldier", and block9 yields "Block9". The shop rows and battle buttons depend on those names. BattleScene and TestScenes switch to the shared calls, and their own copies of these helpers go. The Scenes file needs UnityEngine.UI for Text.

A test should check the hub scene. Main Camera should sit at 97, 8, −15 with size 10. Background should use sky_down and have an inactive Filter child. The three clouds should sit at 60, 100 and 140. Map should have loadPlayerKingdom true and gameMode false. RightBar should keep its bare name and have no CloseRightBar button. Quests should have no close button, while Spells, Shop ("ShopWindow") and KingStats should have one. Battle and CreationMode should still build their maps as before.